The managed table wrappers in this namespace (texture mapping, group, dimension style and hatch pattern tables) no longer build against the current set of source files and native helper declarations. Each class needs to accept members declared in other source files, and CurrentHatchPattern on the hatch pattern table must compile against how the native helper now declares its result. We want the project to build again with behaviour unchanged. CurrentHatchPattern should still return a wrapper around the current native hatch pattern, with this table as its owner. These obsolete wrappers still ship, so a broken build blocks everything downstream.

Today each of MRhinoTextureMappingTable, MRhinoGroupTable, MRhinoDimStyleTable and MRhinoHatchPatternTable is a plain class. C# requires every declaration of a class to carry the partial modifier once any other declaration of it does. If members of these types are meant to live in other source files, which seems to be the direction here, these declarations must become partial too or the build fails. Adding the modifier changes nothing at runtime. It only lets the compiler merge the pieces. The same treatment is probably needed for other wrapper classes, such as the font table, the 3dm application and properties types, and the toolbar collection.

The second problem is in CurrentHatchPattern. It stores the result of Module1.hcj(ConstPointer) straight into a CRhinoHatchPattern* local. C# allows no implicit conversion between distinct pointer types, except to void*. So if hcj is declared to return a generic or differently typed pointer, this assignment fails. I could change hcj's declared return type instead, but Module1 helpers are probably shared and loosely typed, and retyping one risks breaking other callers. An explicit cast at this call site is local and matches what the font table does with hyt, hyw and hyy. A null result casts to null just as before. I leave the GC.KeepAlive(this) call and the owner argument alone: the comment in CurrentHatchPattern says the current-pattern wrapper, unlike the indexer's, takes this table as its owner.

Other files need the same work, like the renamed shutdown flag now read from Module1 and the renamed write_file_version member, and I still need to look over the unshown ones. For testing, the main check is a clean build. Beyond that, a test should show that CurrentHatchPattern still returns a wrapper around the same native pointer as before, owned by this table, and that other members of these tables behave as they did.